The adaptive games feedback form has a test covering only opening it, which pauses the game, and tapping the feedback button again to close it and resume. The form's cancel path is not covered: it should also close the form, resume play, and clear the header and body the player typed, so a later open starts blank.

The existing test signs no player in, taps the feedback button to open the form, and checks that the game pauses. It then taps the button again and checks that the page hides and Time.timeScale returns to 1, with no exceptions. Nothing yet checks the form's own cancel, the left button, or what happens to text left in the inputs. I am extending this test rather than writing a new one, because the cancel path starts from the same opened state and the setup is already in place. I am also renaming the test so its name says it covers the cancel.

After the first close, I reopen the form and let it settle. I type into inputHeader and inputBody, tap leftButton, and run the loop long enough for any close animation. Then I assert that feedbackPageObject is inactive, timeScale is back to 1, and both inputs' values are empty. I join the two values into one equality check so that leftover text in either input fails it. The existing exception-count check stays last, so it covers the new steps too.